Generating grid data from a raster can fail or behave unpredictably. The background work reads the output file name text box and the selected polygon layers directly from the form while running off the UI thread. Those values should be fixed when the user starts the run.

The handler already takes the raster layer from presistableLayerBindingSourceXYZ.Current before the await. The lambda passed to Task.Factory.StartNew still reads fileNameTextBox.Text and this.selectedPolygonLayers. That lambda runs on a thread-pool thread. Reading a WinForms control's Text from there is a cross-thread access. Both values are also read lazily, so anything the user changes after pressing the button may leak into the run.

I'll capture both into locals next to rasterLayer, while still on the UI thread. The closure then uses polygonLayers and outputFileName. I'm not using Invoke inside the task, because the values are only needed once and capturing is simpler. Capturing the list reference does not copy the list, so if selectedPolygonLayers is changed in place during a run, the task still sees those changes. Whether that can happen needs a look. A test should start a run, edit the text box, and check that the file is written under the original name with no cross-thread exception.